The public buy-request list page (browse_offer) has to show, for each request, who posted it and how to reach them: the requester's user name plus QQ and Taobao Wangwang contact icons. Today the request data carries only the requester's ID, so the page cannot show contact details. Visitors browsing by class, place and title need to be able to get in touch with buyers directly.

GetGetRequestListBySQL builds its filter from class, place, status, validity and title. It sorts by OrderBy only when that matches a column-name pattern, and otherwise uses RequestID desc. It selects from HLShop_Request only, so every row carries RequesterID but no UserName, OICQ or Taobaowangwang. Those fields live in HL_User and HL_UserInfo. I could put a join into the existing query. But that string already has "select *", a computed LeftTime and a where clause shared by other callers. Changing its column set could break them. So I am adding a separate method that calls it unchanged and then fills in the contact columns.

The new method adds the three string columns. It collects every row's RequesterID and runs one lookup against HL_User, left-joined to HL_UserInfo so users without an info row still get a name. It copies values across with StaticFun.IsNull. Passing each ID through Convert.ToInt32 keeps the IN list numeric. With no rows I return early, which avoids an empty IN (). The page's GridView then binds to the new method. Tests should confirm that a request's QQ and Wangwang icons render with the requester's values. They should also cover class/place/title filtering and the tree narrowing, and check that empty query values still list everything.